The help-text loader in LinesContainer.Read is hard to read. It builds the path from an empty prefix that does nothing, casts the loaded resource twice, selects UTF-8 by a bare code-page number, and names the deserialized container `text`. Clean it up without changing behaviour, so the next person can follow it easily.

Read builds the resource path by putting `streamingAssetPath` in front of "Help/help" plus the level number, but `streamingAssetPath` is always `string.Empty`, so it adds nothing. The path can be built straight from `helpPath`. The loaded resource goes through a hard cast to TextAsset and then through `as TextAsset`. I keep only the `as`. A failed hard cast would throw, while `as` gives null, and then `asset.text` throws on the next line anyway. So a resource of the wrong type still fails quickly, only with a different exception type. The encoding comes from `GetEncoding(65001)`, which is UTF-8. `Encoding.UTF8` says the same thing plainly and hands back the same bytes.

The local `text` is really a LinesContainer, so I rename it `container`, which makes `lines = container.lines` read clearly. I leave the rest alone: the XmlSerializer setup, the MemoryStream, and the late `stream.Close()`. A test should load a known help level and check that `lines` has the same entries as before.